The enemy script throws errors whenever no object tagged "ene" exists, because it reads the opponent's position every frame. It also keeps attacking while hurt, dead or in its chet state. After a jump in one coroutine, it is frozen kinematic with leftover upward velocity. The enemy should tolerate a missing opponent and stop attacking when incapacitated. After that jump it should stay put.

Update calls GameObject.FindGameObjectWithTag("ene") every frame and then compares transform.position.x against plaa.transform.position.x with no null check. That comparison decides whether to start XOOay1 or XOOay2. If the opponent is destroyed or not yet spawned, this throws every frame. I'll guard both branches on plaa being non-null, so with no opponent neither facing coroutine starts and the facing simply stays as it is. The first branch checks that plaa is not null and that we are to the right. The other branch becomes an else-if on plaa != null, so the missing case falls through to nothing. I'm leaving the coroutine-per-frame facing behaviour alone. I also rewrite the comment so it no longer claims an "ene" object must exist.

Next, Attackk() currently fires whenever sightAtt is true. I'll also require hurt, die and chet to be false, so a stunned or dead enemy doesn't start an attack. Finally, in the coroutine that sets velocity to (0,18) and later sets isKinematic to true, I'll zero the velocity first. A kinematic Rigidbody2D probably keeps moving at its stored velocity, so without this the body likely drifts upward. A test should remove the "ene" object and confirm Update runs without errors, confirm no attack starts while hurt, die or chet is set, and check the body holds still after that jump.